Evaluating a filter condition whose target value is null currently crashes with a NullReferenceException instead of producing a result. This happens in the wildcard string comparisons, the substring "contains" and "does not contain" checks, the ToString equality check, and when the field is an MPPDate. A filter with an empty target is a normal situation, so it should simply evaluate to a match or no match and let evaluation continue. A null target should never count as a positive match.

Right now the evaluator dereferences mTargetValue without checking it. In the string-field branches it casts the target to String and hands it to WildMatch, which probably fails on null. In the contains, equality and not-contains branches it calls mTargetValue.ToString() after Normalize, and the existing comment openly says a null target throws NullReferenceException there. Normalize has a problem of its own. When _field is an MPPDate it truncates the field to a date, and the rest of that block probably converts _value the same way, which cannot work when _value is null. So the crash can come before the comparison is ever reached.

I'd rather not catch the exception or swap null for an empty string. An empty string would make contains succeed, because every string contains "", and that turns a missing target into a match. Instead I short-circuit each comparison on mTargetValue != null, so a null target never matches. The wildcard not-equal branch is the logical inverse and becomes true for null. In Normalize I skip the MPPDate conversion when _value is null. The field is then left untouched, which is harmless because the later comparison short-circuits anyway. I'll also update the comment in the contains branch, since its claim about throwing will no longer hold.

One point needs a second look. The not-contains branch, guarded the same way as contains, returns false for a null target. The wildcard not-equal branch returns true. Tests should pin down each branch with a null target: no exception anywhere, false for the wildcard match, contains and equality cases, true for the wildcard not-equal case, and an explicit result for not-contains. Tests should also cover an MPPDate field paired with a null target, and non-null targets should still compare as before.